Opening the character selection window can throw a null reference exception. This happens when the monster stats portrait is not created for the default monster. The window should still open and carry on without error when there is no portrait, instead of failing partway through setup.

Right now the setup code assigns m_monsterStatsRefs.CharacterPortrait from CreateCharacterPortraitButton. It passes the portrait to UpdateDynamicButton and then calls GetComponent<Collider>() on it directly, so the collider can be disabled and the portrait takes no input. If the creation call returns null, probably because there is no valid default monster or a prefab is missing, that GetComponent call throws and the rest of the window setup never runs. The minimal fix is to get the collider only when the portrait exists and fall back to null otherwise. The existing "component != null" check then skips the disable step without any new branching.

I still need to look at whether UpdateDynamicButton copes with a null portrait, since it is called first with the same reference. I am not changing it here. A test should open the window with a default monster that yields no portrait and check that setup finishes without an exception. It should also check that when a portrait does exist, its collider still ends up disabled.